The buff-building helpers in the SoulsGame buff code are named AddStatBuffs2 and AddMiscBuffs2. The trailing "2" tells a reader nothing. It suggests there is a first version somewhere, or that one of two variants should be preferred, and people waste time looking for it. The same cleanup pass also targets vague local names elsewhere, such as `l` and `dto`. I want these helpers to have plain names that say what they do, with every caller updated. The buffs they generate and the project's behaviour must stay exactly the same. This is a readability fix only.

Today `AddStatBuffs2(string k, object v, bool lvOverlap = true)` takes a stat key and a value. Per its summary comment, it expands them into a family of buffs: with "atk" and 5 it produces "atkAdd", "atkDec", "atkAdd%" and "atkDec%", each with a "_desc" id for its description. `AddMiscBuffs2` has the same signature and builds a `Json_Buff` for non-stat effects. `BuildAllStatBuffs` clears `_tempBuffList` and calls `AddStatBuffs2` once per `ModType` entry. It runs from `Hp` through `freeze`, passing `false` for `lvOverlap` only on `Hp` and `parry`.

The problem is purely the naming. Neither method has a sibling without the suffix as far as I expect, so "2" carries no meaning. It reads like a leftover that makes the code look half-migrated. Before renaming, I still need to search the class, including any other partial parts, for an existing `AddStatBuffs` or `AddMiscBuffs`. If one exists with the same parameter list, the rename would fail to compile. If one exists with a different list, it would silently change which overload a call binds to. I expect neither, but I'll confirm it.

The approach is a straight rename to `AddStatBuffs` and `AddMiscBuffs`, keeping the bodies, parameters and defaults identical. I considered keeping the old names as thin wrappers for compatibility. The methods have no access modifier, so they are private, and no outside code can depend on them. A wrapper would only keep the confusing name alive. I also considered more descriptive names, such as ones mentioning Add/Dec variants. The existing doc comment already explains that, and the shorter name lines up with the `BuildAllStatBuffs` caller, so I'm keeping it simple.

Every call in `BuildAllStatBuffs` switches to the new name with its arguments unchanged. That includes the two `false` flags on `Hp` and `parry`, which affect level overlap and must not be dropped. `AddMiscBuffs2` probably has callers further down, likely in a sibling builder method. I need to find and update all of them, since I can't rule out a string-based or reflective lookup by name. A quick text search for both old names across the project should settle that. The same pass renames unclear locals in nearby code. `l` in `GetMonList` becomes `monsters`. `dto` in the quest-merging loop becomes `matcher`, because it is a `QuestIdMatcher` whose `MatchesId` is passed to `FindWithIndex` and is not a transfer object. Those renames are local and don't change control flow.

For edge cases, the only real risk is a missed call site, which the compiler will catch for direct calls. A reference by name through reflection or serialized configuration would not be caught and would fail at runtime, so the text search matters more than the build. The overload-binding concern above is the other risk. Default parameter values remain on the renamed declarations, so calls that omit `lvOverlap` keep defaulting to `true`.

For testing, the build should succeed with no references to either old name left. Beyond that, I want a check that `BuildAllStatBuffs` produces the same `_tempBuffList` contents as before: same ids, same descriptions, same order, same overlap flags. A useful assertion is that "HpAdd", "AtkAdd%", "parryDec" and their "_desc" counterparts are still present with unchanged values. The `GetMonList` tuple and the quest merge should also behave exactly as before. In that merge, a loaded quest with an existing id replaces the stored one, and a new id is appended.